Enemy targeting and spawn checks pick which physics layers a raycast sees through bare numbers: shifted layer indices, sums of shifts, and literals such as 66048, 67584, 2048, 512 and 65536. A reader cannot tell which layers these mean, and if the project's layers ever move, every copy has to be found and fixed by hand. The enemy fire routines should name the layers they test against (the player-side layer, walls, bombs) and read the same way as every other raycast in the game. Runtime behaviour must not change.

Each firing coroutine in Enemy_Action builds `_layerMask` by adding shifted bits. Most use `(1 << 9) + (1 << 16)`, and one adds `(1 << 22)` so that a ray stopped by a layer-22 collider still counts as a reason to fire. The comments already explain the masks in terms of layer 9, layer 16 and layer 22. The same masks turn up elsewhere as raw decimals: 66048 is bits 9 and 16 in the move scripts, 65536 is the wall bit alone for torpedo and pawn lines, 2048 and 67584 appear in CarrierPawn, and 512 in Tomcat. So the underlying problem is one piece of knowledge copied in many forms with no name.

I'll use the shared named masks in Lib.Layer: `_subPlayerLayer`, `_wallLayer`, `_bombLayer`, and `_enemyLayer` elsewhere. I'll combine them with `|` rather than `+`. Both give the same result for distinct single bits, but `|` is the usual way to build a mask, and it stays correct if two terms ever overlap. I'm not using `LayerMask.GetMask` with layer-name strings. That would add a string lookup and a dependency on names in project settings, and it would leave each call site with its own spelling. One constant per layer keeps every use identical.

The one thing that matters is that each Lib.Layer value is a bit mask, not a layer index. Passing 9 where 512 is expected would quietly break line-of-sight. I still need to check that `_subPlayerLayer` is `1 << 9`, `_wallLayer` is `1 << 16`, `_bombLayer` is `1 << 22` and `_enemyLayer` is `1 << 11`. A small test should pin down the combined values: sub-player with wall equals 66048, wall with enemy equals 67584, and the bomb variant adds `1 << 22`. That would catch any drift. The layer-number comments can stay, since they still describe the same layers.